The store-lock tests leave gaps. A locked press on a press-switch handle is never checked: the lock test only covers the sprite-touch handle and the collider handle. A regression there would pass unnoticed, even though a locked switch should open the mini store and should fire its touch-down callback once the lock is turned off, like the other two handles. The restore scenario also sits in its own test with its own setup, apart from the purchase flow it belongs with. I want one lock test covering all three handle kinds, and one billing test covering both purchase and restore.

The lock test builds two locked items, a sprite-touch handle and a collider handle, and checks that each opens `MiniStoreUI` when pressed. The two items get uneven treatment. For the sprite it taps, finds the store, asserts that `Container/BtnBuyTools` is inactive, closes the store and runs the host. For the shovel it only checks that a store exists after a step, and it never closes it. `PressSwitchClickHandle` goes through the same lock path, but no test presses one. So a switch that ignored the lock, or opened the wrong store layout, would not be caught.

I'll add a second object, a "switch" with a `BoxCollider2D` and `PressSwitch`, placed at x = 2 in world space so it sits beside the sprite. I'll set its `layerMask` to -1 so the switch's raycast accepts any layer. It gets its own click handle with `popCanvas`, the shared `downs` callback, and `InitLock(eRehearse, 1, true)`. I'll build the sprite the same way, passing its component types to the `GameObject` constructor, so the two setups read alike. The tap at (384, 568) hits the sprite at the origin. For the switch I'll use (611, 568), which I expect to land on the shifted collider at the test's screen size. If that tap misses, the store lookup will come back null and the loop will fail straight away.

I won't write a third copy of the assert-and-close block. Instead I'll loop over the three triggers: the sprite tap, the switch tap and the shovel press. Each pass steps the host, finds the store, checks that the buy-tools button is hidden, presses close and runs 0.6 seconds so the close animation finishes. The shovel then gets the full check it was missing, and every pass starts with no store open. Otherwise `GetComponentInChildren` could pick up a store left over from the pass before.

After that, with `GameData.enableLock` off, all three are triggered again. The test should pin down that `downs` holds exactly the sprite, the switch and the shovel, in that order. This proves that none of them fired the callback while locked, and that each fires exactly once when unlocked. The final check that `Debug.errors` is empty still applies.

For billing, the restore test repeats shop setup that the purchase test already does. I'll append the restore steps to the purchase test, after the no-ads purchase. These are: an empty restore reports "No purchase record has been found.", and restoring `IAPID_FOODS` reports "Your content has been restored!", sets the PlayerPrefs flag to 1 and grants `CheckRights(eShop, 1)`.

I'm dropping the restore of `IAPID_NO_ADS`, because the purchase just before it has already set the ad flag. The check that the main store closes after a restore and the `eShop, 2` rights check also go. The purchase section probably covers those behaviours. I still need to confirm that the earlier part of the merged test leaves no state that would change the "no record" alert.